The test proxy can only send a fixed 200 response that carries nothing beyond Content-Length. We need to check that the web client reads response headers such as Content-Type and Set-Cookie whatever their letter case. To do that, a test must be able to make the proxy return extra response headers of its choosing.

Today LocalProxy records each request line and skips the remaining request headers. It then writes a hard-coded answer: the status line, a Content-Length computed from the ASCII byte count of Body, a blank line, and Body. A test can change the body but has no way to add headers. So a case where the server sends "Content-type" or a lowercase "set-cookie", and the client must still pick up ContentType and cookies, cannot be written. I'll add a public string field next to Body, empty by default, which the caller fills with complete header lines that each end in "\r\n". The proxy splices it in right after the status line. This matches how Body is already a plain mutable field. Because the field is read per request, a test can change it between requests, for example sending one cookie on the first download and a different one on the second.

Leaving it empty reproduces the existing response exactly, so current tests that use the proxy should not change. The caller is responsible for getting the line endings right; the proxy does no validation. The new test should confirm that a mixed-case Content-type header is exposed through client.ContentType. It should also check that lowercase set-cookie headers arriving on separate requests, one via DownloadDataOriginal and one via DownloadFile, both end up in the client's cookie store.